The plot marker's colour is picked from opaque constants, Visuelembase.E.apv when selected and E.apy otherwise. A reader cannot tell which colours these are. The marker, and the other elements that use the same defaults, should refer to these colours by readable names, and the rendered colours should not change.

In this marker's drawing code, the pen's current colour is saved first, masked to the low 32 bits. The colour is then set from IsSelected: E.apv when the marker is selected, E.apy when it is not. The triangle is drawn next. Because apv and apy say nothing about the colour they hold, a reviewer cannot check whether the selection highlight is right. Other elements that use the same constants show they are the red and gray base colours. I want to switch to the named equivalents in Visuelembase.Constants2, which are ColorArgbRed and ColorArgbGray. I will not add local aliases in each file.

Every site that reads E.apv or E.apy has to move together. That includes the sibling marker classes, the datetime element defaults, which also use apw and apx for white and silver, and the 3D path frame fallback and the axis pen setup. The values themselves must stay identical, so a test should pin down that a selected marker still renders in the same red and an unselected one in the same gray as before.